The organisation job tests cover menus and function permissions, but nothing checks that a user-master function needing a password can be saved and read back. Nothing checks that a user's password change is kept in the password history either. Both should be covered so regressions in those records are caught against a real database.

Right now the test checks the menu table: which functions user 4 may use, how many menus group 4 sees, and that code 2 in group 3 is "USER MASTER". It stops there. The password-requirement records for a menu function are never written or read back. The history kept when a teller changes a password is never exercised. I'll extend the same test, since the teller and the per-run `no` suffix already exist there. The test hits a persistent database, so a fixed sub code would collide on the second run. I'll derive one as 7001 plus the current row count of `bPasswordReqMaster().GetList()`. That should stay new each run, assuming rows are never deleted.

I'll insert a record for menu group 3, code 2 with a `FunctionOption` of "TELLER" plus the suffix. Then I fetch it by sub code with `GetRecord` and compare the option. For history, I call `AddInPasswordHistory` on the teller with old and new passwords and a date. I then query passwordhistory for this teller's rows with a non-null newpassword and expect exactly one. Both data classes probably need a look to confirm those members exist and behave as assumed.